When the automatic logout fires, it rebuilds the menu from a worker thread, and touching the WPF menu from there fails because the control belongs to the UI thread. Updating the menu's entries should work whichever thread asks, so the logout can clear or refresh the menu cleanly.

Today UpdateMenu clears menu.Items and adds an item for every right in the list except MI10, since that one holds only rights. It does this directly on whatever thread calls it. The automatic logout probably runs on a timer or worker thread, so its call touches a control that belongs to the dispatcher thread, and WPF throws. I could make the logout marshal its own call, but there may be other callers later. It is simpler for UpdateMenu to guard itself: check Dispatcher.CheckAccess, and if it is false, re-enter through Dispatcher.Invoke and return.

I use Invoke rather than BeginInvoke so the caller still sees the menu updated when the call returns, the same as before. A null auth keeps being treated as an empty list. The doc comment should say that the method works from any thread. A test should call UpdateMenu from a non-UI thread and check the items, with MI10 still excluded.